The link code is misleading in a way that could push a maintainer into a real mistake. The AES-GCM keys are built using a constant named as a nonce size where the constructor expects the tag size in bytes. This only works because both values are sixteen. The hello comment also says the nine-character "PRIDENEX1" marker is four bytes, and the beacon comment states a length for its question. The code and comments should describe what actually happens, with no change to the wire format.

The link constructor passes nonce_size into both AesGcm constructors, but that argument is the tag length in bytes. Since nonce_size and tag_size are both 16, both keys already seal and check sixteen-byte tags, and nothing on the wire is wrong. The trouble is the name. Someone who "corrects" nonce_size to the usual GCM nonce length would quietly change the tag length instead, and the doc comment has to explain the overlap away by saying it is "the same as tag_size".

I'll pass tag_size directly and drop nonce_size. I won't give nonce_size a new meaning, because a constant that claims a nonce length but governs nothing invites exactly that mistake. I still need to check the rest of the project for other references to nonce_size before removing it. The doc comment then only needs to say that both keys use sixteen-byte tags, and that frames above 64 MiB are refused before a buffer is allocated. The limit stays as it is.

In Open, the code copies the whole "PRIDENEX1" marker into mine, and then fills everything from byte 4 onward with random data. Only the first four bytes of the marker survive, so the comment should say that instead of calling the marker four bytes. The beacon's comment claims a "four byte" question, but that length isn't fixed where the check happens, so I'll just say the exact question. Tests should pin three things: links on both sides still exchange frames, tampered frames are still rejected, and each hello carries the first four marker bytes followed by sixteen random bytes.